The score page in this form always loads from one hard-coded web host, so installations pointed at a different service address still open the wrong server. The score page should follow the configured service address like the rest of the app's endpoints.

Today the form builds the WebComment source from a fixed literal host plus "score/index.html?userId=" and csStaticObject.strUserID. Meanwhile csStaticObject now derives all its endpoint heads from the ServiceAddress app setting, normalised to end in a slash, with strAttestationHead equal to that head. The hard-coded host therefore ignores configuration and breaks any deployment that changes ServiceAddress.

I'll prefix the path with csStaticObject.strAttestationHead rather than strServiceHead, since the attestation head is the assignable base used for user-facing pages, and it already ends with "/" so the relative path concatenates cleanly. I'll also drop the unused Bll, Model and DB usings while here. A test should pin that with ServiceAddress set (with or without a trailing slash) the WebComment source becomes that address plus "score/index.html?userId=" and the current user id, and that an unset setting falls back to the local default head.